Confirming lyrics without first previewing any lyric breaks the confirm flow, because waiting for the lyric audio to finish needs a clip on lyricSource. Confirming should work whether or not a preview has happened, and with no audio it should simply not wait.

WaitForAudioClipToFinish sets _lyricAudioFinishedTimeFallback to Time.time plus lyricSource.clip.length. A comment there already admits this needs a clip, meaning at least one lyric must have been previewed before confirming. If none was, clip is null and reading its length throws a NullReferenceException. That stops the coroutine and leaves the confirm step stuck. After setting the fallback, the coroutine waits while lyricSource.timeSamples is above 6000.

The fix I want is small: use the clip length when a clip exists and 0 otherwise, so the fallback becomes the current time. I prefer this over requiring a preview before confirming, since that would add UI rules for a case that needs no audio at all. With no clip, timeSamples should probably be 0, so the while loop ends right away. I still need to check how the fallback time is read later and confirm it handles a value equal to now. A test should run the coroutine with a null clip and check that it finishes without an exception, and that the previewed case still waits as before.